Loading a house configuration reads the Cost attribute with the machine's current culture. On systems where the decimal separator is a comma, a dot-formatted cost such as "12.5" comes out wrong or as 0. Cost should load the same on every locale, with a dot as the decimal separator.

Right now Load writes Id and Cost straight into m_Id and m_Cost through TryParse, skipping the setters. For Cost it calls the Double.TryParse overload that uses the current culture, and the comment even warns that the separator has to match it. Config files are data and should not depend on who opens them. Under a comma culture "12.5" may read as 125 or fail, and failure quietly sets 0. The fix is to parse with CultureInfo.InvariantCulture and spell out the styles, NumberStyles.Float plus AllowThousands. That is the same set the plain overload uses by default, so only the culture changes. I'll keep TryParse rather than switching to Parse, so unreadable text still gives 0 as before.

The comment also needs updating, since it currently says the opposite. Whatever saves Cost probably also formats with the current culture. That is worth a look so the round trip matches. A test should load Cost "12.5" under a culture like de-DE and expect 12.5. It should also check that invalid text still gives 0.